The e-CPF test sets up its certificate stores with a "MY" symlink beside each real "My" directory, and the documentation comment describes both stores as "MY". That no longer matches how the README has the e-CPF installed. The test should build, check and clean up only the "My" store directories, with no uppercase alias, in both the temporary home and the machine store. That way it reproduces the documented installation and does not pass only because of an extra symlink.

Right now the test creates `.config/.mono/certs/My` under a temporary home, whose `.config` it sets as XDG_CONFIG_HOME, and adds a symlink `MY` pointing to it. If the machine store is missing, it does the same under `Maquina`. Whether the machine store is missing is decided by checking `Maquina + "/MY"`. Cleanup removes the `MY` link and then the `My` directory. The doc comment says both stores are named "MY". The symlink gives the test an installation the README does not describe, so FormECPF could be finding the store only through the alias.

I'll drop the symlinks and use `My` everywhere. The creation commands become plain `mkdir -p .../My`. The existence check that sets `criarMaquina` has to look at `Maquina + "/My"`. If it kept checking `MY`, a machine that already has `My` but no `MY` link would be treated as needing creation, and cleanup would then `rmdir` a directory the test never created. Cleanup becomes just `rmdir` on `My`. `rmdir` fails on a non-empty directory, so anything left in the machine store stays in place, which is what I want. The comment changes to "My" to match.

The test still logs in and expects "e-CPF válido do vistoriador … não encontrado!" against the empty stores. After the change, that message and the later steps that install the PFX have to work against `My` alone. That is the point: FormECPF must find the certificate under the name the README uses. It's probably worth a look at whether the README's certmgr commands also refer to "My".